The repair screen in SpaceMiner.Screens no longer builds against the reworked Prilerel library and the updated shared screen code. Global helpers are now reached differently, the name MessageBox has become ambiguous, and the signatures used for repair entries and cost data have changed. The screen should compile again and behave exactly as it did before: the same equipped and storage listings, the same reclaim figures, and the same glow drawn over the background. Nothing visible to the player should change.

The file imports Prilerel.GlobalHelpers as a namespace. The helpers now sit in a static type, so I need a static using directive to keep their members callable unqualified. Prilerel.Screens.Menu now seems to have a MessageBox alongside another one already in scope, so I am aliasing MessageBox to the Prilerel.Screens.Menu version. That keeps every existing call site unchanged and avoids qualifying each one.

Two constructors and helpers have new parameters. RepairEntry now takes a trailing bool, and I pass false in both the EQUIPPED and STORAGE listings. GetCostData now takes a third integer, and I pass -1 when building _reclaimData. I am choosing false and -1 because they probably mean "no new behaviour", but I still need to read those definitions to confirm they keep the old meaning. If -1 turns out to be a real index or amount rather than a "none" marker, the reclaim costs would come out wrong.

The glow was drawn through an explicit Extensions.Draw(spriteBatch, …) call. The draw overload that takes a rectangle and a scale now seems to be available as an extension method on SpriteBatch, as Button.Draw uses a scaled one with a position, so I call spriteBatch.Draw directly with the same texture, BackgroundRect, Scale and TransitionAlpha-weighted colour. I should check that this binds to the scaled overload and not to XNA's own SpriteBatch.Draw.

For tests, building is the first check. Beyond that, I want the repair list to show the same headers and entries for equipped and stored items, and the reclaim data for a selected recipe to match the values it produced before.